In the editable calculation grid, entering a value for a field backed by an int property fails when the value is written back onto the SZAMFEJT object. Also, a cell with a parse error is still overwritten with a reformatted value. Both int and decimal fields should save, and invalid input should stay visible.

Two problems show up in this grid. In the validation path, after setting c.ErrorText, the code rewrites the cell as d.toStringHu() whenever FormattedValue is non-empty. It does this even when parsing failed and ErrorText holds a message, so the user's bad input is replaced while the error is still flagged. I will add a check that ErrorText is empty, so only successfully parsed values get re-rendered in Hungarian format.

In the save path, the code sets the value by reflection with GetProperty(mezo.MezoNev).SetValue(szamfejtes, d). That only works when the property type accepts a decimal?. For int or int? properties, SetValue throws because no implicit conversion happens. I will get the underlying type with Nullable.GetUnderlyingType, falling back to PropertyType. Then I convert d.Value with Convert.ChangeType, and pass null when d is null. Convert.ChangeType rounds fractional decimals to int rather than truncating, which is worth noting. Tests should check that int, int?, decimal and decimal? properties are set correctly, including null, and that an invalid cell keeps its text.